In number mode the vertical axis sizes its labels from the width of Max alone, and only measures once. When the limits change, for example through autoscale, or when Min has more characters than Max (such as a negative minimum), labels can overlap or be spaced wrongly. Label spacing should follow the current limits and fit the longest label.

Today MeasureStrings builds a FormattedText from Max.ToString("0.00") in number mode and stores its size in stringSize. That size decides how many labels fit. The doc comment says only Max is measured so the size does not change when Max changes. The timer_Tick handler sees limitsChanged and calls InvalidateVisual, but it never re-measures. So stringSize keeps whatever was measured before. If Min formats longer, such as "-1000.00" against "100.00", the labels are wider than estimated and crowd each other.

I'll measure whichever of Min and Max gives the longer "0.00" string, comparing by character count. That is cheap, and with a fixed-width Courier face it matches the rendered width. I'll also call MeasureStrings in timer_Tick before invalidating, so growth from autoscale is picked up. The time-mode branch stays fixed. The comment needs updating to match. A test should check that when a negative Min is longer than Max, and after the limits change, stringSize reflects the longer label.